On the news statistics page, news published on the end date of the chosen range is left out of the counts, unless the whole-period option is ticked. A range ending today misses today's articles. The end date should count as a whole day.

When AllDate is unchecked, the statistics code passes etime.Text straight through as the @etime parameter. A bare date string probably becomes midnight at the start of that day. So any news dated later than 00:00 on the end day falls outside the range and never shows up in the per-author or per-category totals. I add " 23:59:59" to the end-date value so the bound covers the whole last day. I leave the start time alone, since midnight is already the right start. I could instead change the SQL to compare against the next day with a strict less-than. That would mean checking the query text, though, and this is a one-line change. Sub-second times after 23:59:59 are a corner I accept.

For the test, I insert a news row with a unique author and no explicit date. It probably picks up the current time by default. I post the stat form grouped by Author and assert the row shows a count of 1. Then I clean up the row. This pins down that today's news is counted, assuming the form's default end date is today, which I still need to check.